The fast EQ filter starts, and restarts after Reset, with its internal state set to 1 instead of zero. Feeding it silence therefore produces a spurious click or offset at the start. Reset also discards the user's Q setting. Reset should clear the filter's memory but keep its configured parameters.

FilterEQFast declares D1 and D2 with a default of 1, and Reset() sets Q, L, B, H, N, F1, Q1, D1 and D2 all to 1 before calling Init(). D1 and D2 look like the state-variable filter's delay elements, and L, B, H and N probably hold the low, band, high and notch outputs. Starting any of these at 1 injects a nonzero initial condition, so the first output samples ring or carry an offset even when the input is silent. Q is different. It is probably the user-facing resonance parameter, so resetting it to 1 wipes a setting that Reset should leave alone.

I am changing the D1 and D2 field defaults to 0. In Reset I will zero L, B, H, N, D1 and D2, leave F1 and Q1 at 1 as they are now, and stop touching Q. I keep the Init() call as it is, and I still need to check whether it recomputes F1 and Q1 from the current parameters. A test should run silence through the filter from construction and again after Reset, and expect zero output. It should also confirm that a Q set before Reset is still in place after it.